The product and customer window code carries throwaway temporaries: ids copied into locals just to pass to Delete, a filter string built only to assign to the dialog, and results stored before being returned. This clutter makes the handlers harder to read. The handlers should read more simply while behaving exactly as before.

In this file, the delete loop copies pro.ProductId into proId only to pass it to mpro.Delete. In ofImportPro, a filter local is declared, assigned "文本(*.txt)|*.txt", and then copied onto openFileD.Filter. At the end, ReadTextFile's result is written into the dt parameter and returned. None of these locals is used anywhere else, so I can inline each one. Passing pro.ProductId straight to Delete, setting the Filter from the literal, and returning ReadTextFile(fileName) directly all keep the same order of evaluation and the same values. The incoming dt is still ignored, so callers see no difference. The cancel path still shows the message and returns null.

The same pattern shows up in the sibling windows. There I'll inline the delete ids and the ofImport results in the same way. I'll replace flag.GetValueOrDefault() && flag.HasValue with flag == true, which gives the same answer for true, false and null. I'll also rewrite the (x ? 0 : 1) != 0 tax flag as !includeTax.Equals("0"). No test needs to change. The behaviour worth pinning down is that deleting selected rows still removes only the ones whose delete succeeded, and that a cancelled import still returns null.